When a PDF is signed with page number 0, meaning "sign every page", the output does not hold a valid signature on each page. Every page should end up with its own visible signature, and all of those signatures should stay valid together, so that a multi-page document signed this way verifies properly.

Today each pass over a page opens the previous output with PdfStamper.CreateSignature(nReader, sstream, '\0'), and that call rewrites the whole document. Each pass also goes through ApplySignatureToPage, which always hands SetVisibleSignature the same field name, "Signature". So every pass reuses the one field name and rewrites the bytes that earlier signatures covered. The earlier signatures therefore break or get replaced, and the existing comment even admits the name is always the same. The fix has two parts. First, I open the stamper in append mode by passing null for the temp file and true for append, so each signature is added as an incremental update and earlier byte ranges stay untouched. Second, I pass null as the field name so iText generates a unique one each time. That is simpler than inventing names like "Signature_" plus the page number, and it cannot collide with fields already in the document.

Single-page signing should work the same as before. Only the field name differs, and that is probably not read anywhere, though I should check. A test should sign a two-page PDF with pageNumber 0, expect "Success", and confirm that pages 1 and 2 each carry a signature that validates.